Three places in the code each carry their own private copy of the helper that quotes a name for an XPath query, and the copies have drifted. One of them throws on a null value where another treats it as empty. I want one shared, consistent behaviour, so that names containing apostrophes or quotes are matched the same way everywhere.

In this file, the code that records a schedule job result removes older entries with the same file. It does this by building an XPath predicate on @file, quoting the value with a private static XPathLiteral. That helper treats null as an empty string. It wraps the value in single quotes, or in double quotes if there is an apostrophe, and falls back to concat() when both kinds of quote appear. Two AtAGlance classes have near-identical copies. Neither of those copies guards against null, so they would throw on null. Keeping three copies invites further drift.

I'm moving a single public version into ELM.Common.Utils.XmlHelper. I'm keeping the null-tolerant variant from this file, because it is the most forgiving. Each call site then points at it, and the private copies go. This file already uses an XmlHelper for FormatXml, and it is probably a different class with the same name, so I fully qualify the new call to avoid ambiguity. Tests should cover four cases: a plain value, one with an apostrophe, one with both quote kinds producing a working concat(), and a null value.